Some protection properties in the emax2 Gext model, such as the threshold and the time, take their value from different registers depending on the curve (t-const or I²t-const) and the UL or IEC range. Today there is no stable, typo-proof way to tell which of these several bindings is meant for a property. Give each such binding a fixed name that code can refer to, matching how the other protection models do it.

In emax2ProtectionGext, one property can be fed by more than one register. Threshold depends on whether the curve is t-const or I²t-const, and Time also depends on the UL or IEC range. The class has nothing that tells these register bindings apart, so wherever they are set up or looked up, the distinction probably relies on ad-hoc strings or on ordering. I want one named constant per binding: ThresholdTConst, ThresholdI2tConst, TimeTConstUL, TimeTConstIEC, TimeI2tConstUL and TimeI2tConstIEC. Each is defined with nameof, so its value equals its identifier and cannot drift.

I am putting the constants inside the model class rather than in a shared table, because each protection has its own set. The plain G and S models use the same six names, S2 has only the t-const three, and L, the voltage and frequency protections and px L all have different ones. Keeping them on the class puts the names next to the properties they feed. The code that declares and looks up these bindings still needs a look so that it uses the constants. A test should check that each constant resolves to exactly one binding and that the right register is read for every combination of curve and range.